The folder thumbnail built from up to four child pictures goes wrong in two ways. It takes every jpg in the folder that does not start with "~", so the folder's own picture or unrelated images end up in it, and assembly previews are not meant to be left out. Any failure while loading or saving also leaves the loaded images open and their files locked. The thumbnail should use only part and assembly previews (x.sldprt.jpg, x.sldasm.jpg) and always release the images.

Right now the builder takes the list from GetNodePictures and loads the first Math.Min(pics.Count, 4) entries into an Image array. It passes them to SaveThumbJPEG and only then disposes them. If LoadImage throws partway, or SaveThumbJPEG throws, the dispose loop never runs. Those images probably keep their source files locked until the GC gets to them. I'll wrap the loading and the save in try/finally and dispose in the finally. Slots after a failed load are still null, so the dispose loop has to skip nulls. The same check covers LoadImage returning null, which I'd want to confirm anyway. Returning SaveThumbJPEG's result from inside the try keeps the bool contract.

In GetNodePictures, the file loop accepts any *.jpg whose name doesn't start with "~". The comment intends part previews. I'll tighten the loop to names ending in ".sldprt.jpg" or ".sldasm.jpg", so assemblies are included and other jpgs are dropped. I'll compare against a lowercased name, because SolidWorks extensions often appear in uppercase. I'll keep the "~" exclusion and update the comment to match. The subdirectory part of the function doesn't change.

A test should cover a folder holding a stray jpg, an uppercase X.SLDASM.jpg and a part preview, and check that only the two model previews are used. A folder with only stray jpgs should return false. After a forced failure, the source images should still be deletable.